The `Vector2D` helpers (Subtract, Multiply, Add, Normalize, Mix) take their input vectors by `ref`. Every call site in the particle update code, including this file's emission, acceleration and blend steps, therefore has to hand over writable references to values the helpers only read. From the call alone a reader cannot tell which arguments are read and which are written, and read-only data cannot be passed. The inputs should be marked read-only and the result marked as output-only at every call site, with the particle math unchanged.

In this file the emission setup puts EmitPosition between emitterContext.Position and PrevPosition by delta, using Subtract, Multiply and Add. The update step normalizes Position to get the radial axis, adds the magnet and air-resistance terms into the acceleration `a`, and then uses Mix to pull RenderPosition toward description.BlendPosition. These calls already write their result through `out`, but every input goes through `ref`. That suggests the inputs are mutable, which they never are here. Two of the other particle update files do the same work and pass the result by `ref`, so they need zero-initialized locals such as `Vector2D radial = default`.

I am moving the helpers to `in` for their inputs and `out` for the result, and updating every caller to match. I could leave this file alone, since its results already use `out`. But once the helper signatures take `in`, the `ref` arguments here either stop compiling or send the wrong signal, so the calls must change anyway. Passing plain values instead of `in` would copy the struct on each call in the hot per-particle loop. That is the copy the by-reference design is meant to avoid. With `in`, read-only sources such as description.BlendPosition can be passed directly if they happen to be read-only. Other files that use these helpers, not just the particle variants, probably need the same update and still need a look.

The risky case is aliasing. Several calls pass the same variable as both input and output: Add(in a, in magnet, out a), Multiply on interpolatedPosition, and Mix on particle->RenderPosition. `in` does not copy the argument. So each helper must read every input component it needs before it writes the output. Normalize in particular must compute the length before it writes anything. I need to check the Vector2D implementations for this. Tests should pin down aliased Add, Multiply, Mix and Normalize against known values. They should also check that EmitPosition equals Position when delta is 0 and sits a quarter of the way back toward PrevPosition when delta is 0.25.